Serializing a dictionary-typed object to XML breaks or yields wrong pairs when the object's own generic arguments differ from the key and value types of its IDictionary interface. Examples are non-generic subclasses or types with extra type parameters. Every dictionary implementation should serialize its key/value pairs correctly.

In the branch that handles `IDictionary<,>`, the code enumerates the object and builds `kvpType` by closing `GenericKeyValuePairType` over `objectType.GetGenericArguments()`. That only works when the concrete type's generic arguments match the interface's. A class that derives from `Dictionary<string,int>` but is not itself generic returns an empty array, and `MakeGenericType` throws. A type like `Foo<TKey,TValue,TExtra>` returns three arguments and also throws. A type whose parameters are ordered differently from the interface's gets a KeyValuePair type that does not match the enumerated items, so reading Key and Value through reflection likely fails.

The correct source is `@interface`, which is the `IDictionary<,>` implementation the check has already matched, so its two arguments are the real key and value types. I use that in place of walking base types. A test should serialize a non-generic subclass of `Dictionary<string,int>` and check that each `pair` element carries the right key and value. A plain `Dictionary<,>` should still serialize as before.